The shop has three problems. First, when the shop has more than one weapon-seed slot, the unbought weapon seeds carried over from the previous day are added to every slot, so the same leftover stock shows up more than once. They should only come back in the first slot, and other slots should keep their own stock.

Second, if a player selects an option such as the reroll and then hovers another option and moves away, the info box should go back to the panel that was selected last.

Third, the shop tests should build the info panels hidden, as they start in the game, so that panels which have never been shown are actually exercised.

The shop test scene builds every info-box panel (exp, weapon, plot, pet, reroll) and leaves all of them active. In the game, the info box shows one panel and the rest sit hidden until they are first shown. So these tests never cover a panel that has not been woken yet. That is exactly where a panel that is never initialised, or a switch back to the wrong panel, can hide. I will start the weapon, plot, pet and reroll panels inactive and keep a handle on the reroll panel so the tests can assert on it. The exp panel stays active.

The carry-over bug is in the code that binds weapon seeds. For each weapon seed option it calls BindSeed and then, on a refreshing open, adds m_carryOverWeaponSeeds to that option's AvailableQuantity. With one slot this is correct. With two slots the same leftover is counted once per slot. The carry-over is the first slot's unbought stock, so it should only go back into slot 0. I am adding an `i == 0` condition rather than splitting the carry-over across slots, because splitting would invent stock for a seed the player never saw. The existing comment already explains that the carry-over applies only on a normal open, so that rule stays in place.

To pin the carry-over fix down, the day-3 part of the test needs a second weapon slot. NextShop opens the shop immediately, so I cannot use it. Instead I close the shop and create a second SeedBuyOption with seedType Weapon. I set weaponSeedBuyOptions on the shop to both options and add a distinct weapon seed to the buyable seeds asset so the second slot has something of its own to bind. Then I walk in after the night. The first slot should still show 4, meaning its own stock plus the carry-over. The second slot should show 2, with no carry-over added.

For the hover behaviour, I am extending the back-button test and renaming it to describe all three things it now checks. After the existing back-button checks I step a frame, select the plot, step again, and select the reroll. Then I hover the exp seed and end the hover. The reroll panel should be active and the plot panel inactive. The frame steps are probably needed so that each selection settles before the next one. The hover-end logic itself lives in the info-box manager, which still needs a look. My guess is that it restores whichever panel it last opened on selection, rather than one cached earlier.

In the first-night test, I am moving the reroll purchase from the first shop to the second, right after the pet. The plot purchase still leaves 1570 coins. The pet then leaves 1220, and the reroll at that shop costs 100, leaving 1120. The check that the rerolled exp seed was not among the seeds shown before the reroll stays as it is. Whether the pet-stock assertions and the day-3 prices still hold after this reordering needs confirming when I run the tests.

Edge cases I want to keep in mind: a reopen that does not refresh quantities must not add carry-over to any slot. Ending a hover when nothing was selected should not leave a stale panel showing. The existing NoErrors checks should stay at the end of each test so that a hidden panel waking for the first time without errors is also covered.